The document screen of an order offers two ways to bring positions in from outside: the ÖNORM wizard that reads an .onlv tender file, and the IDS exchange that asks a wholesaler's shop for a cart. Neither path is covered by the end-to-end tests, so a regression in reading, converting or inserting positions would go unnoticed. I want tests that run each import on a real order as a user would, from choosing the file or saving the shop to the positions that land in the document.

Both imports run through the UI. The ÖNORM path is frmExchangeOenorm: it picks a file through the reader's open dialog, loads it, loads its positions, pages the wizard forward and finishes into the document's position table. The IDS path needs a shop saved in frmIDS_Settings first. Then frmExchangeIDS builds a request form, shows it in a browser window, and waits for the shop to post a cart back to a hook address. Each screen touches many parts, so I want each test to drive the real screens on a seeded order (SeedOrder, order "7" read through DocsMerchandise with document type 50). The assertions should land on the rows of order.Details.Query.

For ÖNORM I build the input with the project's own Oenorm_A2063_Writer and a SchemaTableONLV table holding one LG, one ULG and one POS row. I do not hand-write XML. The wizard checks the file against Layout\onlv.xsd under AppSettings.AppPath, so the test writes a minimal empty schema there. The reader treats the file's decimal point as the comma of an Austrian installation, so I set the thread culture to de-AT inside the dialog scope. Without that the quantity would probably come out wrong. The wizard's steps are event handlers, so I call btnLoadFile_Click, btnLoadPos_Click, the NextClick for wizardPage3 and FinishClick in turn, with WhenFileDialog answering the open dialog. Dialogs answer Yes to any question asked on the way.

The outcome to pin down is the whole position list in order. The existing "Pumpe" line comes first. After it come the group heading, the subgroup, the position and a closing "Summe 0101", with types H, T, R and S. That checks the conversion of LG and ULG into headings and titles and the generated sum line, not only that something was inserted. The position must keep m3 as its measure and 12 as its quantity. I also assert mbOkClicked so a wizard that silently aborts fails the test.

IDS is harder because the real screen relies on a browser engine, and Mono has none. I stand up an HttpListener on 127.0.0.1 at a random port as the shop, and save that address both as the IDS URL and as the webshop URL. When the browser window opens, I read its sRequestDocument. I pull the form's action and its name/VALUE pairs out with a regex, HTML-decoding the values, and post them from a background task as a browser would. The fake shop reads the form, closes the response, and posts a Warenkorb XML as "warenkorb=" to the hookurl it was given. The hook may close without an answer, so that WebException is swallowed. The shop runs on a task whose result is the received form, and I wait on it with a timeout so a hang fails the test instead of blocking it.

Assertions for IDS cover three things. The shop was saved with its lettering in tblIDS_Shops. The request carried name_kunde and pw_kunde from the settings. The cart item became the second position with text "Kupferrohr 15 mm", quantity 3 and measure m. NetPrice in the cart is 30 for 3 units, so PiecePrice should be 10. That pins the net-price-per-line to price-per-unit conversion, which is easy to break. mbDataImported must be true.

Nothing in the product changes here. The tests reuse the helpers this file already has (Dialogs.Answer, Dialogs.Call, Ctl, WhenOpen, WhenFileDialog, Scalar). The random port could collide with another process, and it still needs a look whether a bound-port retry is worth adding.